Callers that need to record an error on a project manager have to cast it to ErrorHandler before calling addError. The cast is noisy, and it fails at runtime for any manager implementation that is not an ErrorHandler. Callers should be able to call addError directly on the manager they hold.

In this file, both catch blocks in the parse routine record the failure with `((errors.ErrorHandler)ProjectManager).addError(...)`. The typed-exception branch passes ErrorCode and Message. The generic branch first wraps the exception in a PurifierApiInternalException. The same cast appears in the extension methods, the results writer, the utilities rollback path and the master-project loader, with both two-argument and longer overloads (extra type name and HResult). The cast exists because addError is probably not reachable through the static type callers hold for the manager. I intend to make the manager type itself carry addError, most likely by putting it on the shared manager interface or base type, which still needs a look.

The other option is a helper that does the cast, but that only hides the runtime cast. Once the type exposes addError, each call site simply drops the cast, and the arguments, decompressedFiles_ clearing and logging stay as they are. Every overload used, including the ones taking HResult, must be on that type. Other implementations of it will need addError as well. A test should confirm that after a parse failure getLastError reports the recorded code and message.